The script interpreter keeps macros, functions, event handlers, tickers and buttons in tuple-valued collections, and the code reads them by position (Item1, Item2, Item3). That makes the class export and the macro enable/run paths hard to check: nothing says whether Item2 of a button is its icon or its class, or which element of a ticker holds the class name. The save routine even binds some of these elements to misleading local names. I want every read of these entries to say what it means, with no change to saved or exported output or to macro behaviour.

Today the interpreter reads its tuple-valued stores by position. GetMacros builds each MacroDefinition from Item1, Item2 and Item3 of a macro entry. SetMacroEnabled rebuilds the tuple keeping Item1 and Item2 and replacing the flag. The run path treats Item3 as the enabled flag and passes Item1 and Item2 to Dispatch. The per-class export filters functions and buttons on Item2, event handlers on Item2, and tickers on Item3. It then writes Item1 as the body, and for tickers Item2 as the interval. All of this works, but only if every reader remembers each tuple's layout, and those layouts are not the same.

That mismatch is the real cause of the confusion. The class name is the second element of a function, a handler and a button, but the third element of a ticker. In the save routine, a button is taken apart as (body, icon), yet the export filters that same second element against className, so "icon" is at best unclear and quite likely wrong. A macro's second element is bound to a local called key, while the run path hands it to Dispatch next to the body. Judging by the MacroDefinition constructor, it is the engine. Positional access hides these mix-ups instead of surfacing them.

I am naming the tuple elements rather than replacing the tuples with small record types. Records would be clearer still, but they would touch every place these collections are built, matched or taken apart. The save routine already takes them apart with positional patterns such as (body, interval, _, _, _). Names on the existing value tuples leave the storage, equality and deconstruction as they are, so those patterns keep compiling. The names I plan to use are Body, Engine and Enabled for macros, Body and Class for functions and event handlers, Body, Seconds and ClassName for tickers, and Command and ClassName for buttons. The export reads those names instead of item numbers, and SetMacroEnabled and the run path use Body, Engine and Enabled.

Names only help if the field declarations carry them, so the declared types of _macros, _functions, _events, _tickerData and _buttons need element names wherever they are declared, and that still needs a look. The names must sit on the right positions. A misplaced name would compile and quietly swap body and class. I will check the ticker's Seconds against the interval element the save routine formats, and the button's ClassName against the element the export filters on. Any other code that reads these entries positionally would probably benefit from the same treatment. In the save routine, I will drop the misleading key and icon bindings and discard those elements, since neither is used there.

Behaviour should stay the same. Ticker intervals are still written with the invariant culture. A disabled macro still returns false exactly like a missing one. Exported class text should come out byte-for-byte as before. The edge worth watching is a tuple whose unnamed trailing elements, the ticker's last two and a handler's third, are still reached by position somewhere. Naming some elements but not others is legal, so that would not fail to compile. It would just stay unclear.

Tests should pin the visible output. Exporting a class that holds a function, an event handler, a ticker with a fractional interval, and a button should give the same #FUNCTION, #EVENT, #TICKER and #BUTTON lines, with the interval using a decimal point. It should also leave out entries from other classes. GetMacros should report body, engine and enabled flag in the right fields. Disabling a macro should make it stop running without changing its body or engine. The write routine should still emit the same #macro and #button lines.